When the Evsavo update screen cannot fetch transaction names, for example because the password is wrong or the server is unreachable, the screen stays locked in its loading state. The user cannot pick a name or go on. After the error is shown, whether as a message box or as status text, the screen should unlock again. Failures should also be logged instead of silently dropped.

loadTransactionNames fetches names through GeneralUtils.GetTransactionNames. It only counts a null result as a failure. When that happens it shows a message box and returns, but nothing reverses the loading state, so cmb_TransNames stays disabled. An empty table seems to be what an unreachable server returns, so I'll treat a count of zero as a failure too. The catch block swallows exceptions outright, with no log and no unlock. The later catch writes lbl_StatusText.Text directly from what is probably a worker thread, and it also leaves the screen locked. I'll marshal stopLoading through BeginInvoke rather than call it inline, because these paths probably run off the UI thread. In the failure branch I post stopLoading before the blocking MessageBox, so the screen is already unlocking while the dialog is up.

In the catch paths the screen may already be closed. I'll guard with IsHandleCreated so BeginInvoke doesn't throw on a disposed control. In the second catch, the status text and stopLoading go together in a single delegate. A test should sign in with a bad password and advance the wizard. It should assert that the combo box is disabled at first, then wait until it becomes enabled and no message box remains open.